The lead enrollment funnel widget and the recent leads list are supposed to be left off the dashboard silently when no enrollment year is configured for the leads widgets. Today they still appear when that setting is empty, so a user sees widgets that probably have no year to work with. They should appear only when their own toggle is on and a real, non-empty enrollment year is set.

Each of the two leads widgets is gated on its toggle, LeadsBreakdownWidget or LeadsMostRecentNewLeadsWidget, and on the EnrollmentYearForLeadsWidgets setting, which is a Guid?. The year check calls ToString() on the nullable and compares the result to null, then compares it to the all-zeros Guid string. Calling ToString() on a Guid? with no value returns an empty string, not null, so the first comparison is always true. An empty string also differs from the zero-Guid text, so an unset year passes both tests and the widget is added whenever its toggle is on.

I'll replace the null comparison with HasValue in both conditions, so a missing year fails the check directly, and keep the zero-Guid string comparison so an explicitly empty Guid is still excluded. I could compare the string to string.Empty instead, or rewrite the whole thing as GetValueOrDefault() != Guid.Empty, which would cover both cases in one test. HasValue is the smallest change that states the intent plainly and leaves the rest of each condition, and the SubviewConfiguration calls that follow, untouched. The two conditions share the same year check, so both need the same fix or they would drift apart.

A test should cover four cases for each widget. With the toggle on and the year unset, the widget must not be added. With the year set to Guid.Empty, it must not be added either. With a real Guid and the toggle on, it is added with its existing key and CSS class. With the toggle off, it is never added.